The generated JSON wrapper model classes, such as VcenterNamespaceManagementSoftwareSupervisorsVersionsCheckCompatibilitySpecJsonWrapper, accept a null JSON string but throw a NullReferenceException when hashed. Putting such a wrapper in a dictionary or set crashes. Hashing should work for any wrapper that can be constructed.

Right now GetHashCode returns _jsonString.GetHashCode() directly. The constructor accepts the string as given with no check, and the field comment even says a null makes GetHashCode throw. So a wrapper built with null works until it is used as a hash key. Then it throws. I could reject null in the constructor, but that would change what callers can build, and other members may already handle null. The smaller fix is to return 0 for a null string and otherwise keep the string's own hash. A constant for null is fine because every null-backed wrapper should hash the same. I still need to check that Equals treats two null-backed wrappers as equal, so the two stay consistent. The same pattern recurs in many sibling wrapper classes, and they all need the identical guard. The outdated "throws" wording in their field summaries has to come out as well. A test should build a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also assert that a non-null wrapper's hash matches the hash of its string.